The error-reporting enums on MTErrorObj (error type, severity, action) are being cut down to a small common set. This settings UI file, including the hotkey editor's OnShown posting, still uses older members such as ErrorTypes.Application, Severities.Error and Actions.KeepGoing, DoNotKeepGoing, Retry, Abort and Default. It needs to build against the reduced set and report its caught exceptions the same way the rest of the application now does. The goal is for errors from this UI to be logged with a consistent category, severity and action, and for nothing else about the UI's behaviour to change.

Each catch block in this file builds an MTErrorObj and hands it to MTError.AddError. The type is always ErrorTypes.Application and the severity is always Severities.Error, but the action varies from site to site: DoNotKeepGoing, KeepGoing, Retry and Abort. The hotkey editor's OnShown also posts its activate-and-bring-to-front work through nested posts, and passes MTErrorObj.Actions.Default as the action to use if a post fails. Inside those posts, further catches use the same Application/Error/KeepGoing triple.

Those older members are being retired in favour of a smaller vocabulary. Other call sites are moving to ErrorTypes.Error, to Severities.High or Medium, and to Actions.Log, None or ShowToUser. This file needs the same treatment, or it probably won't compile once the old members are gone. The varied actions also suggest more than the code does. Every one of these catches records the error and carries on. Nothing retries, aborts or stops. Whether MTError ever acted on values like Abort or Retry still needs a look, but at these sites the control flow just swallows the exception.

I'll migrate the call sites instead of keeping the old names as aliases on the enums. Aliases would keep the misleading spread of actions alive and leave two spellings for the same thing. Other files already map the old values the same way: Severities.Error becomes High, Retry becomes Log, and Default, Ignore and NoAction become None. I'll follow that mapping so the whole codebase reads alike. Every catch here becomes ErrorTypes.Error, Severities.High, Actions.Log. That covers the old KeepGoing, DoNotKeepGoing, Retry and Abort. Log is an accurate description of what the code does. The third argument to the OnShown posts is a fallback, not a catch, so it goes from Default to None, which matches how Default is mapped elsewhere.

The nested posting in OnShown is the spot to be careful with. There is an outer post, an inner post inside it, and a separate else branch with its own post. Each needs its fallback action changed, and each inner catch needs the new triple. The Trace logging, the Activate and BringToFront calls, and the order of the posts stay exactly as they are. The finally block after the first catch is left alone as well. I'm only changing the enum arguments, not exception handling or message text. The message and source arguments stay null as before.

Beyond this file, the same renaming reaches other enums: OrderType members like TrailingStop, NONE, MKT, LMT and PEG, and SymbolType.Cryptocurrency. Any leftover reference anywhere in the project will fail the build. So a full solution build is the real check, followed by a search for the old member names. MTError may also branch on ErrorTypes or Actions internally, for example to decide what to display. That code needs checking to confirm that Log and None lead to logging and no prompt for the user.

A test should force an exception in one of these handlers, for instance by making the OnShown post body throw. It should then check that exactly one error is recorded, with ErrorTypes.Error, Severities.High and Actions.Log, and that the form still shows normally. A second case should make the post itself fail and confirm that the error recorded for the failure carries Actions.None.